When the player leaves the house while an enemy is in the middle of a search, that enemy is destroyed, but the search never ends properly. The fear eye stays up and the camera keeps wandering over an enemy that no longer exists. Leaving mid-search should end the search cleanly, just as a normal ending would, and the camera for the new place should stay put.

Right now OnDestroy only sets CurrentLocationID to -1. The entry stays in EnemyCommon.enemies, but nothing checks whether this enemy is EnemyCommon.chaseObj. If the house scene is torn down during a search, EndCheck never runs. That leaves the fear eye on screen and leaves the camera set to wander over the destroyed enemy. The fix is to call EndCheck in OnDestroy when chaseObj == this, so the search goes through its usual end path and I don't duplicate the cleanup.

One edge case is that EndCheck probably drives the camera back toward the house view. By the time this runs, the camera for the destination is already set, so when World.gameState is no longer HOUSE I force cameraMoveState to STILL so it doesn't fly back. Inside the house I leave the camera behavior as EndCheck sets it. I still need to confirm that EndCheck doesn't touch components that are already destroyed. A test should leave the house mid-search and check that the fear eye is gone, the chase has ended, and the camera isn't moving. It should also check that destroying an enemy that isn't the chase target changes nothing beyond its location.